When the Programmer's cheat copies a negative-reversing effect such as the Scout's collective one, the effect lowers injury and hunger even when there is little or none to remove. At the next check, cleanup adds back the full nominal amount. A programmer at zero therefore gets injury and hunger from nothing. Cleanup should restore only what was actually taken off.

Today the copy record stores a fixed amount for each reduction: Scout's -0.025 injury and hunger, Doctor's -0.05 injury, Saint's -1 hunger, Astronaut's -0.05 hot and cold. Cleanup applies the negative of whatever was recorded. A status is probably clamped at zero when it is lowered, so for a character who has none the reduction does nothing, yet cleanup still adds the full 0.025. My fix is to record the real reduction, -Mathf.Min(nominal, current status), read from HostApi.GetStatus before applying it, and to keep cleanup as it is. I prefer this to snapshotting the status and restoring it, because other changes made between the copy and the check should stand.

The test loads a Programmer with a zero bug interval and a 2-second copy interval. It waits for 集体 to be logged, then for the next-check cleanup log, and asserts that injury and hunger are both exactly 0 afterwards. The cleanup comment also gets an example of a partial reduction.